Under a comma-decimal culture such as German, the KML written by the ImageServer and GPServer endpoints contains coordinates like "-110,5". Google Earth and other KML consumers cannot read that. Coordinates and ranges must always use a point decimal separator, whatever the server's culture.

In this file the LookAt element takes its longitude and latitude from the extent's centre and writes them with plain double.ToString(). That call formats with the current culture, so a de-DE server writes "-110,5" where KML needs "-110.5". I'll switch both values to XmlConvert.ToString, which is culture-invariant and gives the XML Schema double form that fits inside an XML document. Passing CultureInfo.InvariantCulture to ToString would also work, but XmlConvert already belongs to the XML-writing code and reads more plainly at each call. The range here is the literal "2500000", so it needs no change. The comment above the calls should describe the new behaviour rather than the bug.

The same ToString pattern appears for LatLonBox, LatLonAltBox, the LookAt centres and the computed ranges in the other ImageServer and GPServer KML writers, so those calls need the same fix. The integer Lod values can probably stay as they are. For a test, I'll run a service under a de-DE globalization setting, request exportImage with f=kmz and a bbox whose north edge is 36.5, and check that the KML contains "<north>36.5</north>".